When the tutorial finishes, the "Tutorial completed" popup's OK button only hides the popup, so the player is left on the HUD with nowhere obvious to go. OK should take the player to the main menu, whose start button then begins a normal run. Tapping "play video ad" with no ad available should report that exactly once. WorldTests should also drop checks that only call internals directly (particle spawning, the global log, fire-shot homing, the self-hiding popup) and stay with behaviour a player can reach.

WorldTests has a test, TheTutorialEndPopupHidesItself, that finds buttonHideNGUIObject, shows its parent popup, clicks it and checks that the popup goes inactive. That is the whole of what OK does today: the popup hides and the player stays stranded after the tutorial. I am rewiring the OK button so it sends the game-over-menu message to the UI root and the player ends up in the main menu. Once that happens, buttonHideNGUIObject no longer exists, so this test has nothing to find. I will delete it and cover the real flow in RunEndTests. That test follows the tutorial run to the end, clicks buttonTutorialEndOk, checks that the main menu and buttonLoadGame are active, then starts a run and expects a challenge stage.

The AdColonyManager is also moving off the UI root onto its own object, and the player no longer picks it up from the root. Because the component now sits somewhere else, I want the shop video-ad test to be stricter. Assert.Contains passes even if the "no video ad available" line is logged twice, for example if the click reaches two manager instances or the call is routed twice. Assert.Single with an exact-match predicate pins down that one tap gives one attempt. The Init line and the Twitter checks in the same test stay as they are.

Several other WorldTests facts reach past the game's input entirely. The ghost test also calls SpawnParticle on the player and looks for an active scene object at a given position. GlobalLogKeepsTheLastFourLines calls Init, GetString, Push and Pop on GlobalLog directly. AFireShotHomesOnItsTargetAndGoesWithoutOne creates fire shots and calls SetTarget by hand. None of these is driven by clicks the way the rest of the suite is, so they tie the tests to internal methods instead of behaviour. I am removing them. The ghost test keeps its real content, the ghost instance disappearing after 20 frames, and is renamed GhostGoesAfterFiveSeconds so the name matches what it checks. I could have kept the particle check as a separate fact. But it would still be calling SpawnParticle directly with made-up arguments, which is the same problem.

Other tests also assume the old wiring and need a look. The MenuMainTests reset test used to send ResetSavedData to UIManager by message. It should now go through the how-to-play screen's reset button, which is being added. Anything else that relies on the player's m_adcolonyManager being filled from the root also needs checking, because that lookup is going away.

The tests should pin down three things. Tutorial-end OK lands on the main menu with buttonLoadGame active and startButtonLabel inactive. A following start reaches E_CHALLENGE. With no ad available, the video-ad message appears exactly once.